When the mail backup builds SQL parameters from stored field values, the numeric, bit, money and date/time types come out as typed parameters that carry no value at all. Anything written through those parameters ends up missing or as a default, so integer IDs, flags, sizes and timestamps are lost while text fields come through fine. Every one of these typed parameters should carry the field's actual decoded value, just as the character types already do, so that a restore or insert reproduces the original data faithfully.

Right now the switch over SqlDbType returns a bare SqlParameter for BigInt, Int, SmallInt, TinyInt, Bit, Decimal, SmallMoney, Money, Float, Real, DateTime and SmallDateTime. It sets the name, which is "@" plus the field name plus a type suffix, and it sets the type. It never sets Value. The Char branch and the branches after it do their own work: the comment there says Char takes the raw text, while VarChar is treated as Base64 and decoded as UTF-8, and decompressed first unless the target is Zip. So the numeric and date parameters are the ones that come out empty. When a command runs with such a parameter, its Value is null. ADO.NET probably either complains that the parameter was not supplied or sends nothing useful, and either way the data is lost.

The object already exposes DecodedValue. That is the natural thing to hand to these parameters, because it probably already turns the stored representation into the CLR type that matches each SqlDbType. I'm choosing an object initializer on each constructor call over building the parameter first and setting Value once after the switch. The switch returns from every case, and the text branches need their own handling, so one value assignment after the switch would not fit this shape. Setting it inline keeps each case on one line and leaves the parameter names and types exactly as they are, which matters because the SQL text probably refers to those suffixed names.

The edge cases all sit in DecodedValue. A null stored value should become DBNull.Value, not a CLR null, or the provider will treat the parameter as missing. I still need to check how DecodedValue handles that. Decimal parameters also have no Precision or Scale set, so large values may be affected by the provider's inference, and that is worth a look. DateTime ranges matter too: SmallDateTime rejects dates outside its narrower range, so out-of-range values will now surface as errors where before they failed silently as missing data.

Tests should build a value for each of these SqlDbType cases, create the parameter, and check that the name still carries the right suffix and that Value equals the decoded value with the expected CLR type. A null source should come out as DBNull, and the Char and VarChar paths should stay unchanged.